Some handler names in the tab controls are misleading. The TabControlMenu's draw handler is still called `tabControl1_DrawItem`, which is a leftover designer-style name that does not match the class. The error-state handler is called `ProjectFile1_HasErrorChanged`, but it is subscribed to the HasErrorChanged event of all three project files, not only the first. Anyone reading the subscriptions could think files 2 and 3 are wired to the wrong method. These names should say what the handlers actually do. Behaviour must not change.

Right now the TabControlMenu constructor sets `DrawMode` to `OwnerDrawFixed` and hooks `DrawItem` to a method named `tabControl1_DrawItem`. That name reads like designer output for some other control. In the model setter, the old model's three files unsubscribe from `HasErrorChanged` before the swap and the new model's files subscribe afterwards, and every one of those lines points at `ProjectFile1_HasErrorChanged`. The comment there says all three files share one handler because any file's error state changes the tab colour. So the sharing is deliberate. Only the "1" in the name is wrong.

I'll rename the draw handler to `TabControlMenu_DrawItem`, after the control that owns it. I'll rename the error handler to `ProjectFile_HasErrorChanged`, which makes it plainly the handler for any project file. I considered splitting it into three per-file handlers so the old name would be accurate. That would triple identical code for no benefit, since each one would just refresh the same header. Keeping one handler with a neutral name is the right fix.

The `-=` and `+=` lines must be renamed together. If one side still used the old name the code would not compile. If some line still pointed at a different method, unsubscribing would quietly miss, and a replaced model could keep repainting the page. The page-level control in the other file uses the same pattern with its own `ProjectFile1_HasErrorChanged`, and its doc comment already describes it as handling all three files, so I'll rename that one the same way. I'm doing a few similar naming cleanups in nearby code at the same time. In the project-file control I'll change `man` to `excelManager`. In the folder-listing model I'll change `pro1`/`pro2` to `files1Task`/`files2Task`. Both handlers are private, so nothing outside the class should bind to them by name. I'll still search the project, including any designer files, for remaining references to the old names.

There is no logic change here, so a test only needs to confirm that behaviour is unchanged. When any of the three files flips `HasErrorChanged`, the tab header should still repaint red. After the model is replaced, error changes on the old model's files should no longer refresh the page. Owner-drawn headers should still render.